The HERE geocoder still reports states and qualities in the old vocabulary, so it no longer lines up with the shared result model the rest of the geocoding core and its tests now use. Its states say MultiResults and Ok, and its qualities say Province, AddressCity, DistrictCity and Street. It should report exact and ambiguous matches, and region, city and street-address quality, in the same terms as the core. That way rating, filtering and tests read HERE results consistently.

When HERE returns a view, the provider sets both the item's GeocoderState and each result's State. It uses MultiResults when the view holds more than one result and Ok otherwise. A separate mapping turns HERE's match level strings into a ResultQuality. "state" becomes Province, "city" becomes AddressCity, "district" becomes DistrictCity, and both "street" and "houseNumber" become Street. The shared result enums now speak of ExactMatch/AmbiguousMatch and Region/City/StreetAddress, so I am moving the provider onto those names. I am not keeping a translation layer. The new GeoCoderItem.State already derives exact versus ambiguous from the results, and the provider should agree with it.

The multi-result test stays the same: more than one result is ambiguous, exactly one is exact. City and district now fold into a single City, because the new quality scale has no district level. Street and house number both stay at StreetAddress, as they were both Street before. The other branches, such as postalCode, probably need checking against the new enum too. So does any other provider or consumer that still names the old members. The tests should pin these cases. A single known address should give ExactMatch and StreetAddress quality. A street existing in two cities should give two results with AmbiguousMatch, both StreetAddress. An unknown address should give no results and NoResult.